Exporting a voucher list to Excel in the two-language (Vietnamese and Korean) layout fails when the Korean left signature is only two lines long, such as a title line followed by a name. The Korean copy should print the name under the left signature box, just as longer signature texts already do. Today the export cannot handle that shorter form, so users with a two-line signature get no usable voucher. The export should take the name from the last line of the Korean left signature however many lines it has. A test should cover this case.

In the Korean half of the voucher export, the left signature block writes `strSignature[1]` as the caption. Then, if `_sLSignatureName_Kor` is empty, it falls back to `strSignature[3]` as the name passed to `SetSignature`. `strSignature` is built from the Korean left signature text and is probably split on line breaks. So the fallback assumes a fixed four-part layout. With a title line plus a name, like "Writer\nKim", there is no fourth element and the lookup fails, or at best reads the wrong line.

The name belongs on the last line whatever the count is, so I will index with `strSignature.Length - 1` instead of the hard-coded 3. I considered padding the array or checking the length before reading index 3. Either would avoid the failure, but the name would still be missing for short signatures, and the code would still encode an assumption about how many lines come first. Taking the last element fits how these signature texts are written. I will also `Trim()` the value before passing it on, as the `_sLSignatureName_Kor` branch already does, so a stray `\r` or trailing space doesn't end up in the cell. The explicit `_sLSignatureName_Kor` keeps priority. If the last element is empty, nothing is written, which is the same skip as before.

One edge I am leaving alone is the caption read at `strSignature[1]` just above. It works for the two-line case, which is what I need now. A one-line signature may behave differently there, and I won't change that without a test for it.

For the test, the existing two-language test builds a full voucher dataset inline, runs `SelectExportClass` with `VoucherExcel_frmVoucherList_Manage` on an STA thread, and reads the workbook back. I don't want to copy all of that for one new case. I will pull it into a helper that returns the text of every used cell on the first sheet. Its parameters are the two-language flag, the `Common.Twice` flag, the A4 layout (`bReportType`), the number of detail lines, and a callback that can adjust the `ReportData` before export. The old test becomes a call with two languages on, twice off, A4, and one line, which is the same setup as before. It keeps its two assertions on the VN and KR voucher numbers. I am renaming the local detail table to `detail` so it doesn't clash with the `lines` count parameter.

Since the helper now sets `Common.Twice` as well as `Common.Twince_Viet_Korean`, the `finally` block must reset both to false. These are static flags, and a leftover value would leak into whatever test runs next on the shared `ReportManager` singleton. The temp file is still deleted after the workbook is read, and the strings are returned only after the `using` block has released the file.

The new test sets `_sLSignature_Kor` to "Writer\nKim" through the callback and leaves `_sLSignatureName_Kor` empty, which the shared setup already does. That forces the fallback path. It then asserts that "Kim" appears among the written cells. This pins down only one half of the fix: the export no longer breaks on a two-line signature. Because the caption at `strSignature[1]` is also "Kim" here, the assertion does not show that the name it writes comes from the last line.